In the lateral-torsional buckling moment resistance methods, the section modulus variable is called Wpl even when it holds the elastic modulus Wely for Class 3 sections. That name is misleading to anyone reading or checking the Eurocode formula. The variable should be named neutrally, matching the Wy in the standard, while results stay exactly the same.

Both moment-resistance methods compute Mrd as F.Value × modulus × dsd.fy / dsd.gammaM1 when the reduction factor F.Value is positive. The modulus local is inertia.Wely when Class3 is true and inertia.Wply otherwise, but it is always named Wpl. For a Class 3 section the name therefore says plastic while the value is elastic, which invites a wrong reading or a wrong "fix" later. EN 1993-1-1 writes the buckling resistance with Wy, which covers both cases, so I rename the local to Wy in both methods. I keep the existing Class3 branching rather than pulling it into a shared helper, because this is only a naming cleanup.

Behaviour does not change. The branch condition, the formula and the worked example in the comment all stay as they are. Because the variable is local, nothing outside these methods depends on the name. Other similar methods elsewhere probably still use Wpl for the same purpose and need a look. Tests should confirm that Mrd is unchanged for both Class3 settings, for example that the commented case gives 105750000.